Reloading the songs lists each song more than once in its categories. This happens, for example, when the instrument changes. Separately, the song list sometimes puts the "Major Scale Song Pack" ahead of the "Mega Song Pack" or leaves their order unsettled. After any reload, each song should appear once per category, and the Mega pack should always come first, followed by the Major Scale pack.

ResetSongs clears _songList and _songPacks before calling SingletonCreated, but it leaves songsByCategory alone. The doc comment even admits that reloading can add songs to a category again. Reloading then appends each song to lists that already hold it. The fix is to clear songsByCategory as well, and to update the comment so it says lists and categories are both cleared. A test should call ResetSongs after the first load and check that "Folk" holds HotCrossBuns exactly once.

TitularCompare returns -1 whenever a is the Major Scale pack, even when b is the Mega pack. It also returns -1 when both arguments are the same named pack. That makes the comparison inconsistent, so the order of the two packs depends on the sort. I return 0 when a equals b, and I return -1 for Major Scale only when b is not Mega. The branches that handle the named packs as b further down still need a check to confirm they produce the matching +1 results. A test should load Major Scale, Blues and Mega packs and assert that their rows appear in the order Mega, Major Scale, Blues.